The billing report template display cannot give the sort column for a ReportTemplate field that way. BillingReportTemplate has no lookup that returns a ReportTemplate.Fields member's column name, optionally qualified with the billing table's name. The display needs that name to sort correctly.

BillingReportTemplate has an indexer over DBFields keyed by its own field enum, and FnAdditional for its AdditionalFields, which uses the enum member name directly as the column name. Neither takes a ReportTemplate.Fields value. The billing display sorts by such a column, so it has no clean way to build that name. The ReportTemplate schema is getting a matching default property in the same change. Mirroring it here keeps the two classes in step, and callers can index either one the same way.

I am adding a Default property with two parameters, a ReportTemplate.Fields value and a Boolean. When IncludeTableInName is true it returns TableName, then a dot, then the member name. Otherwise it returns the bare member name. The existing default indexer probably takes a different parameter list, so I still need to check that the overloads resolve without ambiguity at call sites. A test should cover both the qualified and the unqualified result.